The privilege helper declares its own local copies of the token access rights with non-standard names and casts them to int before opening the process token. This duplicates values and reads unlike the rest of the interop code. I want one consistent definition used throughout, with unchanged behaviour.

Today the enable routine declares `TokenAdjustPri` (0x0020) and `TokenQuery` (0x0008) as local `uint` constants, ORs them and casts to `int` for `OpenProcessToken`. The values are correct, but the names don't match the Win32 names noted in their own comments. The cast also exists only because the locals are typed differently from the P/Invoke parameter. This is part of a wider tidy-up: the UEFI code now uses `Win32Error` values in place of raw 0x57 and 0x01, and a named privilege string in place of a literal.

I'll pass `TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY` directly. This needs those class-level constants to exist with the same values and a type that matches `OpenProcessToken`'s desired-access parameter, so I still need to check their declarations. Keeping the locals and only renaming them would leave two places that define the same rights. The token handle, the `TOKEN_PRIVILEGES` setup and the early return on failure stay as they are. A test should confirm that enabling `SeSystemEnvironmentPrivilege` still succeeds and that the access mask equals 0x0028.